The clash-test results file still imports the old clash-test namespaces, including an alias that maps the name View onto one of them. As that code is folded into the shared controls and dialogs, these imports keep the file from building cleanly. The file should compile without them, and the HTML clash report export should keep its current behaviour: the same rows, in the same order.

The file imports Jalrirel.VIZZARD.ClashTest and its Model and Actions sub-namespaces, and aliases View to Jalrirel.VIZZARD.ClashTest.View. Other files in the same effort are dropping stale usings, and clash-result display is moving into a control under Jalrirel.VIZZARD.Controls. So these namespaces are probably being retired. I also need to check that nothing here still uses the View alias, or that the name is not meant to resolve to another type once the alias is gone. ClashResultVO and GridViewUtil are still used, so they must resolve through the namespaces that remain (Dialogs, Util, PeldaNo). I still need to confirm where each one lives.

In the HTML export, a local named rows holds the filtered and sorted row handles from GridViewUtil.GetFilerSotringList(gvClashTestResult). The loop skips any ClashResultVO whose IsExport is false and fetches the same row again as Rvo. I'll rename it to exportRows. That says what it holds, and it probably avoids a clash with another rows somewhere in this method or class, which still needs a look. It is a rename only. The loop bounds, the IsExport check and the ResultCnt increment stay the same. A test should export with a filter and a sort applied. It should check that only rows with IsExport true appear, that they appear in grid order, and that ResultCnt counts only those rows.